Two of our UI test classes each carry their own private helper that reads one field's values from every row a grid view lists. One helper takes the lookup form and finds its "gridView1" itself; the other takes a view. They also convert cell values slightly differently. I want one shared way for tests to read a grid column as strings, so the suites behave the same and later tests don't add a third copy.

In the lookup tests, `Rows(Form, field)` fetches the form's "gridView1" with `Ui.Get<GridView>` and maps each row through `Convert.ToString(view.GetRowCellValue(i, field))`. The other test class has `Column(GridView, field)`, which does the same walk over `view.RowCount` but calls `.ToString()` on each value. Both are private, so the logic is written twice. `Ui` already holds shared grid helpers such as `FocusRow(GridView, field, value)`, so a public `Ui.Column(GridView, string)` fits there. I'm giving it a view rather than a form. The second class already holds `view`. In the lookup tests I'll write `Ui.Column(Ui.Get<GridView>(find, "gridView1"), field)` at each call site, which keeps the grid name visible in the test. Both private helpers then go away.

The one behaviour difference is how null cells are handled. I'm keeping `.ToString()`, which is what the second class uses. That means a plain null cell would now throw in the lookup tests, where `Convert.ToString` would have given "". A DBNull cell still comes out as "", and the `Vehicle_Tonnage` assertion that expects "" probably relies on exactly that. The lookup assertions check `Addr_Code` and `TrackCompanyCode`, which should always be filled, so a throw there would point to a real problem. The existing assertions, including the `Assert.Empty` on a search that finds nothing, should pass unchanged and are the check that nothing moved.